Deleting a task card from the task list uses the old video-only deletion path. That path treats task ids as integers. Cards are now identified by string ids, and the stored tasks can be image or video generations. Removing a finished card should delete its stored record through the shared task coordinator, for both kinds of task.

Right now `DeleteTaskAsync(TaskCardViewModel)` pattern-matches `task.TaskId is int taskId` and calls `_videoTaskCoordinator.DeleteTaskAsync(taskId)`. `TaskCardViewModel` now exposes `TaskId` as a non-null string and also has `CreatedAtUtc`, so the int match no longer fits. Stored deletion should go through `_taskCoordinator`, which covers every media type. It takes the id, the creation time (probably used to find the stored record) and a cancellation token. I pass `CancellationToken.None`, as the capture code does, because a user-initiated delete should not be tied to the recovery cancellation.

I rename the method to `RemoveTaskCardAsync`, since it removes the card from the list and only sometimes deletes storage. Every caller, probably in the window's code-behind or a command binding, needs updating. The `Core.History` using goes away with the old path. The existing comment says only cards with an id are persisted; since the id is now always a non-null string, I'll check whether that match can ever fail. The existing catch around the call stays. A test should cover both an image card and a video card being removed, checking that the coordinator receives the right id and creation time, and that a coordinator failure still leaves the card handled.